Sorting feed cards by date is unstable for items that have neither an Updated nor a Published date. Each comparison reads the current clock, so two undated items, or even one item compared with itself, may not compare as equal. Undated items should still sort at the top, but they should compare as equal among themselves so the comparer stays consistent.

The date comparer starts each side with DateTime.UtcNow, then replaces it with Updated if present, else Published. It reads the clock separately for x and for y. When both items lack dates, the two reads can differ by a tick, so Compare(x, x) may not return zero. That breaks the comparer contract, and List.Sort can throw or give erratic orderings when it sees that. The existing comment even admits the instability. Using a fixed fallback removes it. I use DateTime.MaxValue because it keeps the current intent: undated items rank as the newest, so they still land at the top. Any real date is earlier, so mixed comparisons order the same way they do now. Epoch or MinValue would move undated items to the bottom.

The default needs changing for both x and y, and the comment needs updating to match. A test should assert that comparing an undated card with itself returns 0. I still need to check whether any DateTimeKind mismatch between MaxValue and the feed's UTC dates matters. Comparison uses ticks only, so it probably does not.